This file has small readability problems that make the game logic harder to follow. There is a redundant pair of parentheses in the bullet-vs-bird distance check. The helicopter sound state checks use fully qualified audio type names. The new flag's type is set with a bare number, 2, so a reader can't tell what it means. Tidy these up without changing behaviour, so the code is easier to maintain.

This is a cleanup pass. In the bird collision loop, the distance between aaBullet and each bird is compared against 30, which sits in parentheses it doesn't need. The helicopter update compares FXheliInstance.State against SoundState.Stopped to restart the rotor loop. The cleanup path compares it against SoundState.Playing before stopping and releasing the instance. Both spell out the full Microsoft.Xna.Framework.Audio namespace. Short SoundState should resolve if that namespace is already imported here; probably it is, since other audio types are used, but I'll confirm the using directive. The flag creation assigns flag.type = 2, which hides its meaning.

For the flag, I'll use the FLAG_PROPERTIES enum in GameConstants and cast FLAG_AVAILABLE to int, because type is an int field. Changing the field's type would ripple into every reader of it. The catch is that FLAG_AVAILABLE must really have the value 2. I need to check the enum's declaration, and any other code that compares flag.type against literals, before trusting the swap. None of this should change behaviour: the collision threshold stays 30, and the sound logic keeps its conditions. A quick play-through of bird hits, helicopter sound looping and flag placement is enough.